Under Mono, a validation report stays open but out of sight after its document editor closes. When the same document is opened again and checked, that hidden report is reused, so the user never sees the report. A fresh, visible report should appear instead, as it does on .NET.

Both lookups walk the open forms and pick the one whose Tag is a Guid equal to the document's uuid. FindValidationForm then un-minimizes it, brings it forward and returns it. The second lookup does the same and reports success to its caller. On .NET the report is closed along with its owning editor, so a match always belongs to a live editor. On Mono the report outlives the editor and can never be seen again, yet it still matches the uuid and gets "taken over". A match whose Owner is null is therefore an orphan from a closed editor. I could re-own the orphan to the new editor, but its content may be stale. Closing it and acting as if nothing was found is simpler. FindValidationForm returns null, and the other lookup returns true, which I read as "go ahead and show a new one". I still need to confirm that reading against its callers.

I need to check that every report is created with an owner. A report opened without one would otherwise be closed on each lookup. On .NET the new branch should probably never fire. A test should run Kontrola on a DovozDU and assert two things: a visible BrowserForm tagged with its UUID appears, and no message box comes up. It should use the editor's first Save as the starting point, which needs new documents to count as fully loaded, and that is set separately in the DovozDU editor. Ideally a second case covers reopening after the editor closes.